The purchase form's posting code keeps the currently selected purchase row in a field called `agxw`. That name says nothing about what it holds. The ledger-posting routines read the supplier account, the VAT account and two per-document values from it, and their comments have to say things like "the account on agxw", which tells a reader nothing. Give this field a name that says it is the current purchase row, everywhere it is used. Posting, saving and concurrency-check behaviour must not change at all.

The ledger routine in this file builds several `cmdInsertLedger` inserts from one set of row data. First it reads the account column from `agxw` into `sAccount`. When that is empty, it falls back to `cbZone` and `cbZoneName`. It then copies two `agxw` columns, keyed by `bv.axad(20400)` and `bv.axad(18393)`, onto the single-line posting, each per-line posting in the `dAmounts` loop, the summed `dSum` line, the `agzh` line and the `agzf` line. For the `agzh` line, it reads the VAT account from `agxw` inside a try, and an empty or unreadable value goes to `cnTerm`. Elsewhere in the form, `agxw` is assigned from `this.BindingContext[dvPurchase].Current` as a `DataRowView`. `AddRecord` also writes form values into it and calls `EndEdit`. So it is plainly the purchase header row being edited or posted.

The name `agxw` gives none of that away. Its meaning is unclear without tracing it back to that assignment. Other fields in these routines (`agzh`, `agzf`, `agzb`, `agzy`) are just as opaque, but this one is shared by the most code and the comments lean on it. I'll call it `currentPurchase`, because it follows the current row of `dvPurchase`.

I could pass the row into each posting routine as a parameter, or copy it into a local at the top of each method. Either would change signatures across the partial files of `FrmPurchaseRTCS`. A local copy would also look like a snapshot, although `AddRecord` writes into the same object and calls `EndEdit` on it. The row is shared state on the form. Renaming the field keeps that ownership the same and keeps every read and write pointing at the same object, so the change carries no behavioural risk.

The rename has to touch only the identifier, never the column keys. In this file the keys come from `bv.axad(...)`. In the other posting file they are literals such as `"f_Currency"`, `"f_CurrencyRate"` and `"f_Doc_id"`. In `AddRecord` they come from `StringTable.Get(...)`. All of those stay exactly as they are. The existing behaviour also stays unchanged, including:
- the try/catch around the VAT-account read in this file;
- the unguarded `f_Currency` read that can throw out of `PostLedgerLines` in the other file;
- the null or non-numeric case in `AddRecord` that clears `saveSucceeded`.

The comments that mention `agxw` get updated in the same pass, so the text matches the code: the empty-account fallback note and the `agzh` note here, the debit-account note, the copied-columns note and the timestamp-check summary.

Beyond this file, the field declaration itself has to be renamed. It probably sits in another partial or designer file, and that still needs a look. The same goes for every other use in the form: the `BindingContext` assignment, `AddRecord`, the timestamp check that reads `irecid` and `cTimeStamp`, and the second posting routine. I'll also check for reflection or string-based references to the old name. I expect none, but I will verify that rather than assume it.

A pure rename is mostly confirmed by the build succeeding. Still, a test should pin down that posting one purchase produces the same ledger rows as before. That means checking:
- every line carries the same two per-document values taken from the row;
- an empty account still posts to `cbZone`;
- an `agzh` above zero with a blank VAT account still posts to `cnTerm`;
- the timestamp mismatch path still clears `saveSucceeded` and rolls back.